The scene-building code repeats the same plumbing in several places: the hierarchy walk exists twice, effect prefabs are assembled by hand, and translated texts need a second call just to attach one more script. I want one helper for each job, so the build steps stay short and the helpers cannot drift apart.

Build.Placeholders walks every GameObject under a root through Build.Tree, which yields the object itself and then recurses into each child. It iterates over Children(go).ToList(), a snapshot, so changes to the hierarchy during the walk do not break it. For every public instance field on every component that holds no live UnityEngine.Object, it creates a placeholder named after the field. The engine side probably has its own tree walk already, so keeping a second one in Build is the duplicate. I'll delete Build.Tree and have Placeholders call Engine.Tree.

Before I do, I need to check that Engine.Tree yields the root first and also snapshots the children, so the placeholder pass covers the same objects. Any other callers of Build.Tree must switch over too, or the build stops compiling. The same cleanup covers MainScene, where the effect prefabs come from a single Build prefab helper instead of Obj, AddComponent and AsPrefab. It also covers TitleScene, where EnglishHide2 is passed straight to T. A test should check that Placeholders still fills the null fields on the root and on deeply nested children.